The equipment window file renames System.Drawing's float point and rectangle types to plain `Point` and `Rectangle` through using-aliases. Anyone reading it would reasonably take these for the integer `System.Drawing` types, and the aliases hide the real types from searches across the client. I want the file to name the float types it actually uses everywhere: pointer handlers, drawing helpers, layout helpers and locals. Coordinates, layout and behaviour must stay exactly as they are. This is a readability and consistency clean-up only.

At the top of the file, `Point` is aliased to `System.Drawing.PointF` and `Rectangle` to `System.Drawing.RectangleF`. These aliases then appear everywhere. The pointer overrides `OnLeftPointerDown`, `OnRightPointerDown`, `OnMiddlePointerDown` and `OnPointerMove` take a `Point`. The draw helpers (`DrawBackground`, `DrawForeground`, `DrawStats`, `DrawHermit`, `DrawElementTable` and the rest) take a `Rectangle`. So do the layout helpers `GetPreviewBounds`, `GetCellBounds`, `GetElementRowBounds`, `GetElementColumnBounds` and `ArrangeControls`. Every value is a float rectangle underneath, built from sums like `content.Left + half + 8F`.

The trouble is the names. In `System.Drawing`, `Rectangle` and `Point` are the integer types. A reader who sees `Rectangle` in a signature can easily assume integer maths and be surprised by fractional offsets such as `(row.Height - icon.Height) / 2F`. The aliases also mean a search for `RectangleF` across the client finds only the alias line in this file, not its uses. The base class's abstract pointer handlers are probably declared in terms of `PointF`. That makes the overrides here read as if they had a different signature, even though they compile to the same type.

I could keep aliases but give them honest names. That still adds a local vocabulary with no benefit, because the type names themselves are short. I could also lean on `var` and target-typed `new(...)` to avoid naming the type at all. But most uses are parameter and return types, where a name is required anyway. Using the real names, `PointF` and `RectangleF`, directly is the simplest option, and it matches what the types are. The existing target-typed `new(...)` expressions in `GetPreviewBounds`, `GetElementRowBounds` and `destination` can stay as they are, since they infer from the declared type.

The main risk is name resolution once the aliases are gone. The file imports `Vortice.DirectWrite` and `Vortice.Mathematics`, and I need to check that neither brings in its own `RectangleF` or `PointF`. If one does, the unqualified names become ambiguous or, worse, bind to a different struct. I also need `System.Drawing` in scope, either through a using in the lines above or through a project-level global using. I still have to confirm which. If it isn't available, I'll add a plain `using System.Drawing;` rather than reintroduce aliases. The overrides must keep matching the base class exactly. Because the underlying type doesn't change, override resolution should be unaffected.

Nothing outside this file should need to change. The aliases are file-local, and callers such as `EquipmentSlotLayout.GetCellBounds`, `ItemPresentation.GetCellIconBounds`, `UiWindowChrome.DrawArtworkHeading` and the renderer's `Text`/`Fill` already receive the same struct they did before. Comments such as the 295-wide example in `GetElementColumnBounds` remain accurate, since no arithmetic moves.

Because this is a pure rename, the compiler does most of the checking. A clean build with no ambiguity errors is the main proof. For behaviour, the existing layout checks should be enough. If there aren't any, a small test would help. It could check that `GetElementColumnBounds` for a 295-wide content area with three value columns gives 61-wide columns after the 112-wide name column. It could also check that row offsets follow the header-plus-row-height formula in the `GetElementRowBounds` comment. Hit-testing through `GetSlot` and the tab/button `Contains` calls should behave identically before and after.